The lighting and fog code has picked up some clutter. There is a clamped day-percentage value for red that is computed but never used. The comment above it talks about several clamped copies when only one is really consumed. The fog controls use two speeds named `speed` and `speed2`, which doesn't say which one drives the fog start and which drives the range. Tidy this so the code reads honestly, without changing any behaviour.

In the day-lighting code, `dayPercentRed` is clamped into `decreasedDayPercentRed` with `Math.Min(1, ...)`, but that value is never read. Only `decreasedDayPercentBlue` is used for the diffuse, ambient, fog and haze ramps. I'll drop the red copy and reword the comment to say a single clamped copy feeds those ramps, so the comment no longer promises more than exists. `dRed` and the other colour terms still use the unclamped `dayPercentRed`, and that stays as it is. Before deleting, I should confirm nothing further down the method reads the red value.

In `MoveFog`, O and L change `fogStart` by `speed`, and I and K change `fogRange` by `speed2`. Both are 100. Renaming them to `startSpeed` and `rangeSpeed` makes the pairing obvious, so either can be tuned on its own later. A single shared constant would hide that they are separate knobs. The clamps to zero on L and K stay as they are. In another file, an unused `bl` colour and an unused identity matrix go in the same cleanup. There is no behaviour to test beyond checking that it builds and that fog start and range still move at the same rate.